When a precast project file is opened, the pattern bars of each member, meaning the section's own reinforcement and its left and right end bars, are taken exactly as read and are not laid out for that member's geometry. The file does not state where a pattern's bars sit, so an opened member can show bars that do not fit its section. Opening a project should lay each member's pattern bars out again for its own section.

Right now the read path in PrecastProjectFile parses the members and rejects a project that holds the same member twice. It then returns PrecastProjectRead.Opened with the sections exactly as deserialized. Bar positions produced by a pattern are not stored in the file, so a loaded section's Reinforcement, and the Reinforcement inside LeftEndBars and RightEndBars, are never fitted to section.Geometry. I'll run every member through a small helper after the duplicate check, so the error path is unchanged. The helper calls PatternLayoutProjection.Relaid on each reinforcement set with the member's geometry. End bars are optional, so a null LeftEndBars or RightEndBars has to stay null rather than be created. Using the existing Relaid projection keeps the layout in the same place the design services use. That seems better than a second layout rule living in persistence, though I still need to confirm Relaid leaves bars that are not pattern bars alone.

Tests should cover two things. First, a saved member, once reopened, has bars placed for its geometry. Second, a member with no end bars still has none after opening. The window tests are also gaining per-member section pages, so opening a project there should show the relaid bars in the reinforcement pages.